On the asset create/edit screen, choosing a prefill from the prefill dropdown does not work end to end. The screen still relies on names that no longer match the rest of the screen code, such as the activity modes and the dialog confirmation result, and the step that applies a confirmed prefill is missing. When a user creating a new asset picks a prefill and confirms the overwrite warning, the prefill's description, attribute data and attached files should be placed on the asset. This matters because prefills exist so that users do not have to re-enter the same asset details by hand.

Right now the prefill spinner handler only acts when `e.Position > 0`. In that case it shows the "Choosing a Prefill will overwrite…" warning, but only if `_activityMode == ActivityMode.NORMAL`. The confirmation handler then compares the response to `MyPribeVioDialogEventArgs.DialogResponse.Yes` and calls `completePrefillSelection()`. If the answer is anything else, it resets the spinner to position 0 on the UI thread. Elsewhere the screen has moved on. OnCreate now sets `ActivityMode.EDIT` when an ItemUID is passed and `ActivityMode.MULTI` when multi-asset XML is passed. The back-press handler compares against `UserConfirmationResult.OK`. `getItemsAttributes` has become `LoadAttributes`. As far as I can tell, `completePrefillSelection` is not defined anywhere, so this part of the screen is out of step with the rest.

The field default therefore becomes `ActivityMode.CREATE`. OnCreate never sets a create mode explicitly; it only switches to EDIT or MULTI. That makes the default the create case, and the prefill warning has to test for CREATE. The confirmation check moves to `UserConfirmationResult.OK` to match the back-press dialog. I'd rather follow the names the rest of the screen already uses than keep an older dialog enum alive in one place.

`completePrefillSelection` needs to resolve the chosen prefill from `_myPrefillsList` using `SelectedItemPosition - 1`, because position 0 is the placeholder entry. That is safe because the handler only gets here after `e.Position > 0`. It builds `_myPrefillsDetails` from the cached details list, filtered to that prefill's ID and excluding Status "D". It builds `_prefillsFiles` from `MyPrefillsFilesManager` with deleted files excluded, and wraps each as a `PrefillItemFile` marked `SaveAction.CREATE`. That is the case the save-complete handler uses to stamp the new ItemUID and save the file, so the files only attach once the asset has an ID. It also sets `CatsAttribsPrefillsID` and `Description` on the item and pushes the description into `_txtDescription` on the UI thread.

For the attribute data, I won't write values into the attribute views directly. Instead I reload them with `LoadAttributes(ItemSubCategoryUID)`. This probably overlays `_myPrefillsDetails` while building the rows, but I still need to check that it reads that field. Because `LoadAttributes` is awaited, the method has to be `async void`. That is acceptable since it is reached from an event handler, but any exception in it will not reach a caller.

A test should show that the warning appears for a new asset but not in EDIT or MULTI mode. It should show that confirming sets the description field, the item description and the prefill ID, and that the attributes come back with prefill data while deleted details and files are left out. Declining should return the spinner to 0 and leave the item unchanged. After saving, the prefill files should exist under the new ItemUID.